In the schedule model, the timing properties hold seconds in local variables named carAssignTime and loadStartTime. Those names read like timestamps, not spans, which makes the arithmetic easy to misread. The locals should be renamed to say what they measure, and behaviour should stay the same.

Two getters in the model compute spans. The total-time getter takes LoadStartTime minus CarAssignTime, adds OutTime minus LoadStartTime, adds OutMoveSec, and truncates with an int cast. LoadWaitTime takes the first span and calls FwIntOf. The locals holding these spans are called carAssignTime and loadStartTime, which are also the names of the DateTime properties they come from. Seeing "carAssignTime + loadStartTime" in the return line looks like adding two dates. I rename them assignToLoadSec and loadToOutSec so that each name states its endpoints and its unit, matching the comments above them.

This is a rename only. The expressions, the int cast in one getter and FwIntOf in the other, and the negative-span case the comment describes all stay as they are. I leave the odd mix of rounding styles alone, because changing it would change results. Related files are getting similar clarity renames. No new test is needed beyond checking that both getters return the same values, for example the 55 in the comment's example.